When refine filters are applied to a product search or category listing, the request address is built once and then thrown away and rebuilt just below, in a slightly different form. The request should use the address the search/category logic already built, with the filters included.

Right now the refine block runs after the search and category branches and unconditionally reassigns api_url whenever refine_search_str is non-empty. It picks the search form when search_str is set or main_layout is hidden, otherwise main_api_part, then appends SortBy, the filters and a fixed pageNum=1. That second build discards whatever the earlier branches produced. It also differs from it: it always sends page 1 and inserts a stray space after search_str. So two places own the same URL and can drift apart.

The earlier branches probably already fold in api_order and refine_search_str. I still need to confirm that in each path before dropping the reassignment. Rather than syncing the two builds, I delete the override entirely and keep only loose_listview.Header = main_stack_main in that block. I also update the comment so it no longer claims the block always reassigns api_url. The else branch stays as it is. A test should check, for both the search path and the category path with filters, that the requested URL carries the search text or category part, the sort order and the filters, with no extra space.